When a user changes the contact sort order in the settings and returns to a contacts page, the list keeps its old order until a sync happens to re-sort the cached folder. The page should show the contacts in the current sort order on each appearance. Re-sorting must not corrupt a cache that a concurrent sync is saving.

Right now the folder cache is sorted only inside the diff-sync path. There, after ApplyContactItem runs for each diff item, folderCache.SortContacts() is called and then SaveToFile. The contacts page's OnAppearing re-attaches its handlers and calls UpdateContactList, but it never re-sorts. So a sort order changed in settings doesn't take effect until the next sync. I'll add a public SortContacts(Folder) on the cache that looks up the folder cache with GetFolderCache, tolerates null, and sorts. The page will call it before UpdateContactList.

Sorting on the UI side can race with a save that is running at the same time. Nothing in the sync path yet notes that a subfolder sync of the same folder may be saving the cache meanwhile. I'll take _saveLock around the sort in the new method. I'll also widen the sync path so that both applying the items and sorting happen under that lock. Then a reorder can never interleave with a save or with the applied items. I still need to check that SaveToFile itself takes _saveLock and that the lock isn't re-entered in a way that could deadlock. A test should confirm that a changed sort order is reflected on reappearance, and that an uncached folder is a no-op.